Local variables in the puppet and Enemy creature classes are misspelled: "avalibility" in getAvailability and "accessability" in puppet's getAccessibility. The names should be spelled correctly so the code reads cleanly and searches for "availability" or "accessibility" find them. Behavior must not change.

In puppet, getAvailability starts a local flag at true and ANDs in each power's getAvailability result with the short-circuit operator. getAccessibility does the same with &= over getAccessibility. The logic is right, but the locals are spelled "avalibility" and "accessability". The method names and the calls on power are already spelled correctly, so the locals are the odd ones out. Enemy's getAvailability has the same "avalibility" local, so I'm fixing both classes together to keep them consistent.

I'm only renaming the locals. They are method-scoped, so nothing outside the methods can depend on them, and no signature in the creature interface changes. I'm keeping the && versus &= difference as it is. With an empty powers list both methods still return true. No new test is needed, but an existing or quick test can check that one unavailable power makes the result false. It is also worth a quick search for other misspellings across the project.